Several local variables in the fax dialog code have names that hide what they hold. In the status tree builder, the status-code array is `t` and the description lookup table is `h`. In the preview check, the job reply is also `t`. Similar unclear names turn up elsewhere in the client, and one of them is actively misleading. The names should be renamed so they say what the values are. Behaviour must not change, so the next person to read or debug this code does not have to decode single letters.

In the method that builds the fax status tree, `xmlrpcClient.getFaxStatusCodes()` fills an array named `t`. Each entry is wrapped in a `FaxStatus`, and a Hashtable named `h` is keyed on `f.Description`. Only the first status with a given description gets its own TreeNode, so top-level descriptions stay unique. `checkIfPreviewAvailable` stores the `getEvbeBexJob` result in another `t`. It reads `Status`: if it is 1, it builds an `EvbeBexJob` and enables the preview button when `HTTPFile` is non-empty. Otherwise it shows the `Error` string. Two unrelated `t`s in one class, plus an `h` whose purpose you can only learn from reading the loop, make the code harder to follow than it needs to be.

I rename them to `statusCodes`, `descriptions` and `reply`. I choose names that say what the value is, not short abbreviations like `codes`/`seen`. `descriptions` matches the comment about unique descriptions, and `reply` reads naturally beside the `Status`/`Error` keys. Every use inside each method has to change with its declaration. The loop variables `s` and `f` are short-lived, so I leave them.

The same cleanup goes through the other files. `fic` and `solveNixNugget` become `client`, and `ugExtensions` becomes `filterPatterns`. `autoCoverSheet` becomes `disableAutoCoverPage`, because the checkbox means "disable". In `changeUserPassword`, the parameters called `oldPass`/`confirmOldPass` actually carry the new password. The call site passes `newPass, confirmPass` there, so they become `newPass`/`confirmNewPass`. No test needs new assertions. The existing status tree, preview toggle and password change should behave exactly as before, and a compile confirms no reference was missed.